The Files panel state stores the sweep rows and the remembered scroll and cursor per folder as unnamed tuples, so the code that reads them uses Item1 and Item2 and is hard to follow. The toolbar fit is also a compiler-generated record struct. I want readable element names and a plain struct whose equality and text behave exactly as they do now.

Today `SweepRows` is a list of `(string, int, float, bool)` and `Memory` maps a folder to `(float, string)`. Any reader has to guess what each slot holds. I name them Path, Level, Top and Can, and Scroll and Cursor. Named tuple elements still answer to ItemN, so existing users keep compiling. I can then move them to the names one by one. `AddressCrumbs` gets the same treatment with Label and Path.

`FilesToolbarFit` is currently a positional `readonly partial record struct`. I keep it a `readonly partial struct` in this file and move its stored values into the companion partial. That partial needs a constructor with the same parameter names Edit, ViewSort, Places and Chip, read-only properties with those names, `==` and `!=`, and a `ToString` in the record's format. That way construction sites, comparisons and any logged text behave as before. `==` calls `Equals(FilesToolbarFit)`, and `GetHashCode` also has to exist. I still need to check that both are declared in some partial, because a record used to generate them for free. `PortRow` gets hand-written equality over all its fields in the same way. A test should check that two fits built from equal values compare equal, that they differ when any one value differs, and that `ToString` reads "FilesToolbarFit { Edit = …, ViewSort = …, Places = …, Chip = … }".